The Search methods build their EXEC statements with the session ID dropped in as a bare, unquoted value. When the session ID is not a plain number, the generated SQL is malformed and searches fail. Every Search command should pass the session ID as a properly quoted value.

Right now this Search method, like the others across the models, concatenates Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@SessionID = ". A numeric ID works, but any other value lands in the EXEC text as a bare token and breaks the statement. The UserEntryID next to it is fine unquoted, so I leave it alone. I'll wrap only the session value in Utils.SingleQuotesExceptNull. Judging by its name, it quotes a real value and leaves NULL unquoted, so a missing value doesn't turn into the literal string 'NULL'. I could use valNull with false, as the string filters do, but I'd rather keep the session argument's handling separate from the filter handling.

The fallback becomes '1', or '0' in other models. SQL Server should implicitly convert that if a procedure still declares the parameter as an int, but that needs a look. I also need to check whether the helper doubles embedded quotes. The same edit has to go into every Search builder, positional or named, plain concatenation or interpolated, including the REPEAT-guarded copies and the Customerq_Search.2.cs file that the REPEAT comment says builds this method. A test should check that the generated string carries the session ID in single quotes and leaves the other arguments unchanged.